The first entry in the leak report list comes from a preflop-specific chooser. Every other entry comes from a general best-candidate or worst-leak selector. The first slot should be filled the same way, using the same inputs, so the report is built consistently.

When `flag` is set, the method builds `list` by calling several selectors with the same arguments: stake, option, both game flags, filterName, ignoreDates, the date range and extraFilter. The first call is `ChoosePreflopSituation`. The calls after it are `SelectBestCandidate2`, `SelectWorstLeak` and `EvaluateStakeHand`, which look like general candidate or leak pickers. I want the first slot produced by a best-candidate picker that takes the same parameter list, so I swap in `PickBestCandidate` and leave the argument order untouched.

The method probably lives in another file of this change, so I still need to check that its signature and return type match what `list` holds, since the result ends up in `list`, not in the `List<LeakReport>` named `result`. I also need to check whether `ChoosePreflopSituation` has other callers before touching it. A test should confirm that the first element of the list with `flag` true equals what `PickBestCandidate` returns for the same inputs, and that the remaining three entries and their order are unchanged.